The transaction log inquiry test does not check that the results page actually draws the log grid or that the rows link to the image page. It calls the grid's data endpoint directly and then follows a link that it builds itself. A page that lost its grid, or lost the link to the image view, would still pass. The test should confirm that the page the user sees wires up both the grid and the row link before it follows the link the way a user would.

Today the test posts Proceed on TransactionLogInquiry and checks only the padded fleet header "001" in the text. It then fetches TransactionLogInquiry/GetTransactionLogs through site.grid, matches the row with a regex, and opens TransactionLogInquiryView?data= using the row's first cell, unescaped. Nothing ties that endpoint or that link to the page that was rendered. The sibling tests changed alongside this one, for audit selection, TVR codes and deposits, follow the same pattern. Each asserts that the page names the grid's data URL before using the grid, so a user-reachable path is pinned down rather than a back door.

I'll add two Contains checks on site.Page after the Proceed post. One is for the GetTransactionLogs URL. The other is for the TransactionLogInquiryView?data= prefix, which shows the page builds each row's link to the image page. I'm not attempting a full browser execution of the grid script, because the other tests settle for this string-level evidence and the test harness probably doesn't run JavaScript. I'll also reword the comment on the get call so it says the link is the row's first cell, URL-encoded as it comes. The regex and the After Image IRP Supplement Details assertions stay as they are. One edge to watch: the page may write the view URL with a different casing or an application prefix, so I need to confirm that substring appears as written.